The device-command code is harder to read and review than it needs to be. It has names that mislead or mean nothing: a misspelled index counter, one-letter temporaries in the bit-packing loop, and a device-letter variable named as if it were a mode. It also keeps locals that are never used, or that only copy a length once. Future fixes to frame building and address splitting are error-prone while the names hide what the values are. Please clean up these names and drop the dead locals. Every frame, address string and queued command must stay exactly as it is now.

The code I'm about to touch builds device frames from comma-separated command text and splits multi-word reads and writes into 16-word chunks. The behaviour is fine. The problem is readability. In the frame builder, `Idex` walks through the hex text two characters at a time, and the name is a misspelling of index. The SET-DT point-packing loop parses each hex pair into `a`, turns it into an 8-character binary string `b`, and reverses that. In the helpers that take an address like D100 or M0, the leading letter goes into `MOD`. That reads as mode or modulo, but the value is the device letter: X, Y, M or D. Anyone checking the nibble-per-point packing or the M/D address stepping has to translate these names in their head first.

There are also two locals that add nothing. `AOLs` holds `RW.Length` and is read once in the `== 4` check. Assigning the padded value back to `RW[2]` does not resize the array, so using `RW.Length` in the condition directly gives the same result. In the reply parser, `l` takes `txt.Length` and is never read. Reading a string length has no side effects, so removing it changes nothing.

I'll rename `Idex` to `Index`, `a` to `DAT`, `b` to `BIN` and `MOD` to `DEV`. Each new name says what the value holds. The uppercase forms match the surrounding style, which already uses `SEND`, `VSTR`, `SysBytes` and similar. The code also invites a bigger cleanup. The chunking loops in SEND_WDs and the read counterpart are nearly the same for the decimal M/D case and the octal case, and they could become one helper. I'm not doing that here. Those loops decide where each chunk starts, so a mistake would change which addresses get written. A rename-only change can be reviewed as obviously behaviour-neutral; a merge of the loops cannot.

The one real risk in renaming is a name clash. C# will not let an inner `Index` or `DEV` reuse a name that is already declared in an enclosing or overlapping scope. SEND_WDs and the read splitter already declare their own `int Index`, but those are separate methods. In the frame builder, I need to check that no `Index` exists anywhere in scope around the two places where `Idex` is declared, in both the 21-byte-header branch and the 12-byte branch. I also need to check that `DEV`, `DAT` and `BIN` are not already used in those methods. The compiler will catch any collision. Even so, I'll scan the whole method bodies, not only the lines I touch.

Every use has to change together. `MOD` appears in the condition, in the `B` step selection, and in every SEND_SET_WD and SEND_SET_RD call in both the decimal and octal branches. `Idex` is also reset to zero before the SET-DT point-packing loop. If I miss one, the build fails, so a missed spot won't get through silently.

Since nothing should change, the tests should pin down current output. For SET-DT, hex pairs must be copied into the frame starting at offset 21 or 12, in text order. For the SET-DT point packing, the data byte 0x05 must give 0x10, 0x10, 0x00, 0x00. Writing 20 words to M0 must queue M0 and M256, and writing to D100 must queue D100 and D116. D100 must pad to "00100" in the SET-DT text. With 4 fields the GET path runs, and with any other count it is skipped.